In the item properties dialog, "open item's folder" passes the explorer arguments and the folder with no separator. Keypresses put ", " between them, so with args like "/e" the explorer gets a broken command line. Choosing a new item path also leaves a previously picked icon in place. The next load then shows the old icon instead of the new file's.

The open-folder handler builds ProcessStartInfo with Arguments set to just item.ExplorerArgs. It then appends item.Path when that directory exists, or something else otherwise. A key press launches with ", " between the args and the folder, and the comment here already admits the mismatch. So "/e" plus a folder becomes "/e<folder>" here. I'll append ", " right after ExplorerArgs so both launch routes build the same command line. The test should see "/e, " followed by the directory arrive at a recording explorer script.

In the path-browse handler the icon is reread from path.Text, but item.IconPath keeps any icon picked earlier. SetIcon now chooses IconPath whenever it is non-empty, not only when IconNumber is above zero. A stale IconPath would therefore win over the new path, so I clear IconPath before SetIcon. The drop handler needs the same reset. The existing comment already says the icon is reread even on cancel, so clearing it there too is in line with that. A test should also check that an icon picked at index 0 survives saving and reloading.